Logging in and registering treat passwords loosely. Login ignores case and surrounding spaces in the password, so "gizli1" or " Gizli1" is accepted for "Gizli1". Registration keeps the password exactly as typed in the Contact row. Passwords should be kept only in a salted, one-way form and must match exactly at login. The email should still ignore case and spaces. Also, when a login cookie names an email that no longer belongs to any contact, reading the current user's info crashes. It should return an empty user.

Today `LoginUser` runs one `Any` query that lowercases and trims both the email and the password before comparing them, so password case and padding don't matter. `RegisterUser` copies `userModel.Password` straight into the Contact entity. `SetAuthCookie` gets the email untrimmed, so stray spaces end up in the identity name. `GetUserInfo` then looks up a contact by that name with `FirstOrDefault` and reads `contactData.Id` with no check. If the contact's email has changed or no row matches, that throws.

I want to store "salt:hash" in Base64, using a random 16-byte salt and PBKDF2 (`Rfc2898DeriveBytes`) with SHA256 at 10000 iterations and a 32-byte output. Each row has its own salt, so the check can't run inside the database query. I'll filter by trimmed, lowercased email and `IsValid` in the query. Then I switch to `AsEnumerable` and, for each candidate, re-derive the password with the salt taken from its stored value and compare. One small private `HashPassword` helper handles both cases: it makes a new salt when no stored value is passed, and reuses the stored salt otherwise. That keeps registration and login on the same format. The password is no longer trimmed or lowercased, and the cookie gets `email.Trim()`.

Rows saved before this change hold plain text with no colon. The helper will try to decode the text before the colon as Base64 and probably throw. I still need to check how the surrounding try/catch in `LoginUser` handles that, and whether existing data needs a migration. In `GetUserInfo` I return the empty contact when the lookup finds nothing. The basket code calls `GetUserByUserName` and needs a matching null fallback. That part is handled elsewhere.

Tests should check four things:
- A registered contact's stored password doesn't contain the plain text.
- Login fails for a different-case password or one with a leading space, and still fails for a wrong password or an invalid contact.
- Login succeeds with a padded, mixed-case email and the right password.
- Once the contact's email changes under an existing cookie, `GetUserInfo` gives Id 0 instead of throwing.